The playback-type choice from the add-bookmark dialog is an enum nested inside that dialog's class, so any other code must reach through the form to use it. Its "current" member name is also unclear about what it means. I want the type usable on its own, with a clearer member name and no change in playback behaviour.

Right now the handler shows the bookmark dialog and, on OK, checks f.PlaybackType against FormAddBookmark.enPlaybackType.current. When that matches, it takes the timestamp path, which depends on f.DoDownload. Otherwise it sets _downloadAndPlay_PreviousMinutes to 3, or to 1 when the type is FormAddBookmark.enPlaybackType.last1Minute. Nesting the enum ties every caller to FormAddBookmark. The name "current" is easy to misread next to the time-based options, since it really means the user's chosen point.

I'll lift enPlaybackType to namespace level in V264Player and rename current to selected. Callers then write enPlaybackType.selected and enPlaybackType.last1Minute. I could leave the type nested and only rename the member, but that keeps the coupling to the form that I want to remove. The declaration in FormAddBookmark and every other reference need updating, and I still need to search the project for them. A test should check three things. The selected type still takes the timestamp branch. last1Minute still gives 1 previous minute. Any other non-selected type still gives 3.